The custom message box mislabels its buttons and returns the wrong result. The OK/Cancel variant labels its cancel button "No" and reports Yes when OK is pressed. The Yes/No/Cancel variant labels its first button "OK" instead of "Yes". Users therefore see button captions that do not match the question, and callers receive a result that does not match what was clicked. Each variant should show the standard captions and return the matching DialogResult. The box should also free its drawing and window resources once it closes, like the other modal popups.

The static show method builds a message box, measures the header and the text with a Graphics object, and then switches on the requested button set to configure captions, positions and result codes. In the OK/Cancel branch, m_enumDr_btYes is set to DialogResult.Yes and btCancel gets the "btNo" language string. The box looks like OK/No and hands back Yes on confirm. In the Yes/No/Cancel branch, btYes gets "btOK" even though its result is Yes. These are copy-paste slips. The fix is to return DialogResult.OK and use "btCancel" for the OK/Cancel case, and to use "btYes" for the Yes/No/Cancel case. The positions and the other result codes stay as they are.

Changing OK/Cancel to return OK can break callers. Any caller that shows this variant and compares the result to DialogResult.Yes would silently stop taking the confirm path. I need to search the call sites for the OK/Cancel button set and check what they compare against before I change the result.

On resources, the Graphics used for MeasureString is never released, and neither is the form after ShowDialog. A modal form is hidden, not disposed, when it closes. I dispose g right after the last measurement, because nothing in the switch uses it. I dispose the form after ShowDialog returns. The method then reads pMessageBox.m_enumDr, which is an ordinary field and stays readable after Dispose, so the return value is unaffected. A using block would also work, but an explicit Dispose matches how the other popups in the project are being handled. Tests should check that the OK/Cancel box shows OK and Cancel captions and returns OK and Cancel, and that the Yes/No/Cancel box shows a "Yes" caption and still returns Yes, No or Cancel.